In the zapper's beam animation, the value summed from the four sine terms is called `time`. It is not a time. It is a sideways displacement that shifts each vertex's x. The name misleads anyone reading or tuning the wobble. The variable should be renamed to say what it holds, and the visual behaviour must stay exactly the same.

For each vertex, the loop sums four sines of vertex.z plus speedMod multiplied by different factors. It stores the total in a local named `time`. It then offsets x by that total times 0.25 times scaleMod. The quantity is a lateral wobble amplitude that depends on position along the beam and on speedMod. Calling it `time` suggests it is elapsed time or a phase. A reader then expects it to feed into the sines, when it is actually their output. The name is the whole problem. I am renaming it to `wobble`, which fits the comment above about the beam bending while its ends stay pinned.

This is purely a rename of a local. The sine frequencies, the 0.25 factor, the y lift of scaleMod times 0.5, and the assignment to the mesh vertices all stay as they are. Nothing outside the loop refers to this local, so nothing else has to change. There is no new behaviour to test. At most, a check that the vertex output matches before and after would pin the rename down.